When validating an onboarding step fails with an exception, for example because the step index is out of range, the exception is logged and the step is reported as having no errors. The onboarding flow can then move past a step that was never checked. Any failure during validation should count as a validation error.

In ValidateFields, IsPopupDataUpdatedToModel is set to false at the start and IsBusy to true. The method then reads BaseWindowItemSource[index], which throws when the index is out of range. The catch block only calls Logger.LogException, so isError keeps whatever value it had when the exception happened. When the indexer throws, that is probably the initial false, and the caller reads the step as valid. That is the wrong way round for a gate: a step we could not inspect should never pass.

The fix is to set isError to true in the catch, right after logging. I won't rethrow, because callers probably expect a bool and not an exception, and the finally block still does its cleanup. IsPopupDataUpdatedToModel stays false on this path, as before. I also need to update the summary and the inline comment to match the new behaviour. A test should pass an index out of range and assert that the method returns true. It should also check that a valid step with no errors still returns false.